In the built menu scene, each menu toggle is a bare Toggle without the game's own toggle behaviour and its check-mark child. Menu code that reads or flips toggle state probably has nothing to work on. Every menu toggle should be fully set up.

Right now the scene setup loops over MenuToggles and creates each entry with UI(S(id), null, 0.5f, 0.5f, typeof(Toggle)). It keeps nothing beyond the Toggle component. The menu scripts probably expect a ToggleGF on these objects, with its checkOn reference pointing at a child object. On a bare Toggle that lookup probably finds nothing or hits an unassigned field. So any flow that touches a menu toggle can fail before reaching the behaviour a test cares about. I still need to check exactly which scripts read checkOn.

I'll keep the object that UI returns for each toggle and add a ToggleGF to it. Then I'll create a child named "checkOn" under it, placed at 0f, 0f, and assign that child to checkOn. The other choice is to make ToggleGF cope with a missing checkOn. That would change game behaviour just to suit the scene, so I'll give the scene the real structure instead. The texts and the search block stay as they are. A test should tap a menu toggle and check that checkOn changes state, with no exception.